Window click handlers only learn that a button or list entry was clicked. They cannot tell a double-click from a single click, or a right-click from a left click, so windows cannot offer actions such as double-click to open or right-click for alternate behaviour.

Buttons and button sets should pass click details to their handlers. For list entries this means whether the click was a double-click and whether it was a right-click. Every editor and menu window, including the level objectives window, should build against the new handler shapes and behave exactly as it does now.

In the objectives window, every button handler except Save is a parameterless lambda. That includes the static bgButtonClickDelegate, the two "add special objective" buttons, and the cancel, save and delete buttons in the objective editor. The Save button receives ProcessClick_Save directly as a method group. The win and loss lists are built with AddButtonSet<LevelObjective>, and their handlers take only the clicked item. Those handlers set selectedObjective and call ShowElementsForLevelObjective.

ZenmevelButtonClickDelegate is gaining a parameter that carries click information, and the button-set callback is gaining two flags after the item: whether the click was a double-click and whether it was a right-click. Once those signatures change, every lambda and method group in this window stops matching. The same break happens in the other windows that build buttons and button sets: adventure, theme and layer properties, the LAN game finder, what's-new, and the Twitter settings.

For plain buttons I use a discard-style lambda, `_ => ...`, and leave each body exactly as it is. This window does not care which kind of click pressed Back, Save, Cancel or Delete. For Save I wrap the call as `_ => ProcessClick_Save()`. I could instead give ProcessClick_Save an unused parameter, but that would change a method that may be called from elsewhere, only to fit a delegate. The code also hints at another route: keep a parameterless overload of AddButton. I am not doing that, because it splits the button API into two shapes and hides the click information from handlers that may want it later. The two list handlers take the new arguments by name (item, IsDoubleClick, IsRightClick) and ignore them for now. Selection therefore works the same for any click the button set reports. Whether right-clicks reach this handler at all depends on the button set, and I still need to check that.

While I am in this file, the layout pass that sizes ZenmevelLabel controls calls ZenmevelGUIManager.Instance.MeasureTextViaRenderer with label.GetText() and label.FontType. I want the label to measure itself with its own text-size method. Then the window does not repeat the label's text and font lookup, and the sizing stays consistent with whatever the label does internally. The childBounds width and height assignments stay as they are. I need to confirm that the label's own measurement gives the same size as the renderer call, so the layout does not shift.

FindLANGames now has SubclassPreRender returning bool instead of void. I need to check whether this window, or any other window, overrides SubclassPreRender, because an override left as void would no longer compile. Any remaining files that call AddButton or AddButtonSet, or construct ZenmevelButtonClickDelegate directly, need the same treatment.

Testing should pin down behaviour that must not change, and most of it is at the level of user actions.
- The project builds with no leftover parameterless handlers.
- Back hides all windows.
- Save runs ProcessClick_Save exactly once.
- Either add button clears the selection, and no objective exists until a type is chosen.
- Cancel, save and delete in the editor keep their current effect on the win and loss lists.
- Clicking an entry in either list, whether a single click, a double-click or a right-click if the set reports one, selects it and shows its editor controls.
- A label's measured size after layout matches what the renderer measurement produced before.